The UI code carries many explicit casts that do nothing, such as (int) on values that are probably already int, and (int) on enum or config fields used where an int is expected. They clutter the difficulty-name lookup, the sweep-lock check and the button-sound call in the copy panel, and similar spots elsewhere. Remove these casts so the code reads cleanly, and keep behaviour exactly the same.

In CopyPanel the condition-name lookup guards with texts.Length > cond.m_difficulty && cond.m_difficulty >= 0 before indexing texts, with an (int) on every operand except the literal 0. The sweep-lock scale compares ItemCheck.GetLevel against CopyClearPanel.getSweepOpenMinLv, and compares GetLevel minus getSweepLv against playerEnter_MinLevel. The click handler passes (int)define.type to EventSound.play. These casts are only safe to drop if the operands already have the target types, or if an implicit conversion gives the same result. m_difficulty and the level getters probably are int already, and the EventSound.play overload probably accepts define.type's type directly. I still need to confirm each declaration. If getSweepLv were unsigned, for example, the subtraction would change meaning and could wrap, which would move the lock state.

I am limiting the work to casts that are plainly redundant rather than restructuring anything. The same cleanup runs across other files: an unneeded BackpackInfoManager cast, (int) on item ids and finish_time, (float) on ScreenTool.height where the numerator is already float, and (uint) on GetPlayerShowMaximum. Each of those needs the same type check. The bounds check on the difficulty index must keep its exact form so negative or out-of-range values still leave name unset. Removing (int) from define.type must not pick a different EventSound.play overload. A test should pin down the difficulty names for 0 to 3 and out-of-range values, and the lock state at the exact sweep-level boundaries.